The shared player state is named after Thomas, yet it tracks whichever hero is active. Silvia can now be chosen, and her action code spawns, moves and removes her through the "Thomas" existence flag and transform. Enemy code also measures distance to "Thomas" even when Silvia is playing. The names mislead anyone reading the stage logic and invite bugs when a second hero is added. The player-wide state should be named for the hero in general, across every stage, and gameplay should behave exactly as it does now.

Stage1 has two parallel action methods, ThomasAction and SilviaAction. Both spawn their hero when Global.isExistThomas is false, the game is not over and the section is not 5. Both then drive every jump, landing, knockback and death drift through Global.thomasTF. SilviaAction's own summary already admits this: it still moves Global.thomasTF and uses Global.isExistThomas, which hold the active hero whichever one is chosen. The enemy blocks for the grabbers (eTukami), the knife thrower (eNaifu), its knife and the boss (eBo) read Global.thomasTF.position for spawn offsets, proximity triggers, hit checks and blood placement. So the state is really "the hero", and only the name says otherwise.

The cause is naming, not behaviour. SilviaAction reuses the existing globals unchanged, because one hero is active at a time. That works, but every reader has to remember that "thomas" sometimes means Silvia. The fix is to rename the two globals to hero-neutral names, heroTF and isExistHero. The rename has to cover every reference in Stage1 and in the other stages that use them; Stage3, Stage4 and Stage5 each spawn and move their hero the same way.

I'm deliberately not renaming the per-hero fields. Global.thomasMotion, thomasSpeed, isThomasMotionChange and isThomasJump, and their silvia counterparts, really are hero-specific, because each action method reads its own set. I'm also not renaming methods such as thomas.RemoveThomas or silvia.RemoveSilvia, or ThomasAction itself. Those belong to one hero. Folding both action methods into one generic routine would be the bigger refactor the duplication suggests. It would change control flow, and the aim here is a rename that cannot alter gameplay. I'm also not adding a separate silviaTF, because enemies need one transform to measure against no matter who is playing.

The edge cases are simply places where a stale name could survive. The declaration in Global has to change along with every assignment. A missed reference won't compile, which helps, but any other file that touches these fields still needs a look. That includes the hero classes' Create methods, which probably assign the transform, the input and UI scripts, and game-over or retry code that probably resets the existence flag. Stage4 spawns at z = 300 facing 180 and drifts +8.2 on death. Those values must stay as they are. Only the identifier changes.

Comments need the same care. SilviaAction's summary should now just say it moves Global.heroTF and uses Global.isExistHero, which hold the active hero. The Stage3 comment about the isExistThomas guard should name the new flag. Comments that describe numbers stay accurate as they are: the -8.2 drift reaching x < -10 in about 1.2 s, and dmgPower rising 9 per second from -8 to -1 in about 0.78 s. Unity serialization is not at risk, because these are static globals and not serialized fields.

A test should show that nothing has moved. For each hero, it should check spawning at the stage's start position, and landing snapping y to 0 and returning to walk. It should check that knockback ends once dmgPower is above -1 and the hero is on the ground, and that death removes the hero, clears the existence flag and sets game over. It should also check that enemies trigger at the same distances: 5 and tukamiAtkDist for grabbers, 10, 15 and the 3-to-naifuAtkDist throw window for the knife thrower, 0.5 for the knife, and 4.7 and 3.8 with height 1.4 for the boss. Silvia especially must be measured correctly through the renamed transform.